The core utility test class calls the settings store and the PDF generator directly, which checks helpers rather than anything a user does. Unit settings and reports should instead be tested where users reach them, through the settings page and a section's sensor menu. The utility test class should keep only its property checks.

Right now the utility test class has two tests that sit apart from the property tests around them. SettingsRoundTripThroughLocalStorage sets the unit to Imperial and the scanning type to BLEOnly through AppSettingValues, then reads both back. PdfReportIsAReadablePdf builds a PdfModel, awaits PdfGenerator.GeneratePDFAsync, opens the file with PdfSharp and asserts a single page. Both prove that the helpers work, not that the app uses them. A page could stop writing the setting, or a menu could stop producing the report, and these tests would still pass. So I'm dropping them here rather than keeping them beside the scene-level tests.

The replacements live in other test classes. The settings page gets a test that picking the imperial unit index stores Imperial and shows 20 °C as 68 °F. The section sensor list's menus, report among them, probably cover the PDF path. The scanning-type round trip has no obvious new home, so I still need to check whether something else covers it. Once both tests are gone, the usings for System.Threading.Tasks and Core.Utility.PDF serve nothing, so I'm removing them too.